The Tools › Grid-Operationen dialog has no test coverage. Nothing checks that combining two noise-map grids gives the right result, so a regression in the grid arithmetic would go unnoticed. I want a UI-level test that computes the project's day and night noise maps over a small grid extent. It should run the dialog's energetic addition on them into a new grid and check one cell of that grid against the expected value, 10·log10(10^(D/10) + 10^(N/10)). Driving the background noise-map calculation is fiddly, so its waiting logic should not be duplicated between tests.

The existing Lärmkarte test opens the project with Projekt() and narrows Setup.Raster to 950–1150 by 900–1100. It then clicks RasterToolStripMenuItem, finds the open BerechnungsInfo form, and spins Application.DoEvents until that form's Button1 becomes enabled or 60 seconds pass. Only then does it close the info window and read Rechnung_Indu_DE.grd. The new grid-operation test needs exactly the same start-and-wait sequence to produce Rechnung_Indu_D.grd and Rechnung_Indu_N.grd. So I am pulling it into a private shared helper, Laermkarte(F). The old test will call the helper, and its own checks stay the same.

For the new test I keep the same small raster so the calculation stays quick. I take the results folder from Setup.General.PathToResultsFolder and normalise backslashes the same way the existing test does. Then I click GridOperationsToolStripMenuItem and find the GridOperations form among the open forms. I fill TextBox1 and TextBox2 with the day and night grid paths, set BtnGesammt's text to "++", name the output "Summe" in TextBox7, and press BtnCalc. Setting the button text instead of clicking it through a cycle of operators is a shortcut. It assumes the dialog reads the operator from the button's Text when BtnCalc runs. I still need to check that in GridOperations, and also that "++" is the energetic-addition token and that a bare name in TextBox7 ends up as Summe.grd in the results folder.

Reading the grids again after the forms close lets me compare against values that were actually written to disk. Hard-coded expected levels would break whenever the propagation model changes. I read one cell in each file: data line 10 (after the 6 header lines) and column 10. The expected value is 10·log10(10^(D/10)+10^(N/10)), and the test compares it to one decimal place. That absorbs rounding in the written output, and a wrong operator such as arithmetic addition or taking the maximum still fails clearly. I picked an interior cell with a level above zero so the check means something.

There are edge cases. If the background calculation does not finish within 60 seconds, the helper simply returns and the grid files may be missing. The test then fails on a file read, not on the assertion, which is acceptable for a UI test. The helper uses the first BerechnungsInfo it finds, which is fine as long as earlier tests close theirs. The existing test already depends on that.

The test should pin down three things. The grid-operation dialog produces an output grid from two input grids. The "++" operation is a logarithmic sum and not a linear one. The refactored Lärmkarte test behaves exactly as before.